Loading system settings opens registry keys and never closes them, so handles stay open after every load, including failed ones. The keys should be released once the settings have been read, whether the read succeeds, falls back to defaults or throws.

Both settings loaders read the registry inside a try block. The user-settings path catches an initialization error and rethrows it. LoadLocalMachineSettings catches failures and falls back to en_US and DefaultValueUseRealtimeExtract. Neither path closes its RegistryKey, so every load leaks a handle, and the error paths leak one too. I want a finally that closes the key on every path. It fits into the existing try/catch without reshaping the fallback logic, which wrapping the reads in a using block would do. This is part of a wider cleanup of things that are held after use, such as view registrations and closed windows.

In LoadLocalMachineSettings, rkey has to start as null so the finally compiles. Opening can fail, or can return no key, before anything is assigned, so I close it with rkey?.Close(). regedit is probably assigned before its try, so I close it directly, but I still need to check whether its open call can return null. A test should load settings with the key missing or unreadable. It should confirm that the defaults still apply and that the finally adds no new exception.